Every MottasilSmsClient creates its own HttpClient and never disposes it. When several clients are in use, each one opens its own connection to the gateway. Sending through multiple clients should reuse pooled connections instead of leaving a trail of sockets.

Right now the constructor of MottasilSmsClient does `new HttpClient()` into an instance field `_client`, and nothing disposes it. Each client, including any made per send or per scope, gets its own handler and its own connection pool. The old connections stay open until the runtime reclaims them, so sockets pile up. Adding disposal would not help, because a disposed HttpClient still leaves sockets lingering. A static HttpClient shared across instances is the smallest fix. The class keeps serviceUrl and apiKey per instance, and the shared client itself needs no per-instance settings, so one client works for every instance. I'll update the doc comment to say that. One caveat is that a static client never refreshes DNS, which I accept for now. IHttpClientFactory would mean changing the constructor.

For the test, the existing module test sends three messages. It should now also assert that exactly one established TCP connection goes to the stub server's port. The test gets a new name to match.